The UI test suite has grown its own copies of the same helpers: each host module opens the pool, walks the tree, finds grid rows and creates tariffs and meters in its own way. The names do not say what the fixtures contain, for example that a tariff comes with prices already attached. The helpers should be shared, with names that say what they build, so tests in every area read the same and stay easy to maintain.

The meter report tests build their fixture through NewMeter(NewTarif(), ebb), both in NewReportMeter and for the non-counting side meter in the key-figure tests. In the tests that use it, the tariff from NewTarif already carries prices: the consumption tests update t_em_tarif_preise rows for it and expect a price of 7.5 once a factor of 1.5 is applied. The old name hides that. While moving the shared helpers into one place, with OpenPool, OpenView and NodeOf replacing the tree walking in ConsumptionHost, ClickCell being shared, RowOf leaving the host modules and the tree Nodes iterator becoming private to ReportHost, I also give the fixture builders names that say what they make: NewPricedTarif for a tariff with its articles and prices, and NewTarifMeter for a meter on that tariff, optionally tied to an EBB.

In this file I only switch the call sites. The arguments and the rest of each test stay the same: the zaehl_ja = 'N' update, the yearly records, and the HGT and reference-area inserts. Every other caller of the old names has to move as well, which probably means the consumption rule tests and any other suites that create meters. A compile across the test project will catch any that are left. No test in this file should change its outcome. The key-figure tests should still count only the main meter, so they check that the renamed builders behave exactly as the old ones did.